Destroying a game object while one of the utility move coroutines is animating it throws an exception, because the loops keep reading its transform every frame. The move should quietly stop when the object is destroyed mid-move, and the completion callback should still run.

Both movement loops in Utilities read currentTransform on every pass: the first runs while t <= 1.0f and the second while dif <= moveDuration. Neither checks whether the object still exists, so when the object is destroyed between frames, the next read of position throws. I want each loop to end early as soon as the transform is gone. Adding currentTransform != null to each while condition does this. Unity's overloaded null comparison reports destroyed objects as null, so it catches them, and it is cheaper and clearer than wrapping the body in a try/catch. I will also update the comment above the first loop, which currently documents the throw.

There are edge cases. The second routine computes desiredRotation from currentTransform before its loop, so a transform destroyed before the call still throws; I leave that as it is. Any code after either loop that touches currentTransform needs a look so it does not throw once the loop exits early, and the callback should still be invoked. A test should destroy the object mid-move, then assert that no exception is thrown and the callback fires.